The MSGWriter code carries a lot of small redundancies that make it harder to read and review. Some locals exist only to copy a value and then return or pass it on. Some strings are wrapped in Convert.ToString even though ToString already returns a string. Some objects are cast to a type they probably already are, and one field is assigned to itself. None of this changes what the code does, but it is noise and hides the real logic. The wanted outcome is the same behaviour with these redundancies gone.

GetShortFilePathIfExceedsLongPath declares OriginalFilePath and sets it to null. At the end it copies DestinationFilePath into it and returns it, and nothing else touches it. In ConvertContactToMSG, blnDiskFull is a plain copy of the p_DiskFullInfo parameter and is passed unchanged to both ConvertEmlToMSG calls. In the property-appending routine, both checks on objPropertyValue and the assignment to strProperty all use Convert.ToString(objPropertyValue.ToString()). That wraps a string that is already a string, so the outer call does nothing. These are a variable that only carries a value, a parameter alias, and a conversion with no effect.

I plan to remove each redundancy directly rather than rework the methods around it. Returning DestinationFilePath and passing p_DiskFullInfo give the same values, because neither copy is reassigned in between. For the string case I considered whether Convert.ToString could matter for null. It can't: objPropertyValue is checked for null first, and ToString() on it is what gets wrapped. Convert.ToString(string) returns its argument unchanged, so the IsNullOrEmpty results and strProperty stay the same. The inner objPropertyValue != null checks are also redundant, but I'll leave them alone to keep this pass narrow.

The same cleanup applies in the other writers. The appointment, note, task and contact handlers cast items to GenericMessageItem before reading Attachments, IPMClass or m_objCustomPropertiesHash. The members are probably reachable directly on those item types, since they are probably GenericMessageItem subclasses, so the compiler should accept the shorter form; the build will confirm it. One caller casts CreateFolder's result to String, which suggests CreateFolder already returns string, so that cast can go. The contact constructor has m_dictPropertyDetails = m_dictPropertyDetails = ...; a single assignment is enough. If any of these members were hidden with new in a subclass, dropping the cast would bind to the subclass member instead, so I should check for that before relying on the shorter form.

Nothing here should change observable output, so tests should pin down sameness. ConvertContactToMSG should produce the same SavedFilePath on both the first attempt and the fallback attempt that forces a short path, and it should pass the disk-full flag through unchanged. The property appender should still skip null and empty values and format DateTime values through GetDateTimeValue. The per-item writers should emit the same attachment names, IPM class strings and custom properties as before.